The time conversion code in UETimeUtil casts TimeSpan.TicksPerSecond to long at each use, but that constant is already a long. The redundant casts clutter the code and the compiler flags them. The casts should go, and the computed DateTime values must not change.

When UETimeUtil turns a seconds count into a DateTime, it multiplies time by (long)TimeSpan.TicksPerSecond in two places. One is the branch that adds ticks to the Unix epoch in UTC and calls ToLocalTime. The other builds a TimeSpan that is added to dt1970. TicksPerSecond is declared as a long constant, so the cast does nothing. The multiplication has the same type and value with or without it. This is one pass of a wider cleanup of redundant casts. Another file drops upcasts in the same way, such as npc or mine to UEObject in UEWorld, and a FileStream passed as Stream.

The only thing to check is that time is an integral type no wider than long. If it is, the product is still computed as a long. Overflow behaviour stays as it was, because the cast never widened anything. I won't touch the local-time logic or the comments. A test should convert a few known timestamps, including 0 and a negative value, through both branches and assert the results are unchanged.